Installer plans can't carry an uninstall of a whole pack suite, meaning its packages and add-ons minus the add-ons the installation still uses. Exporting and re-importing such a plan must keep that action's type and data, as other installer actions already do.

The import/export service builds a JSON serializer for installer plans. It registers each action subtype against a discriminator string taken from the InstallerActions constants, such as CreateSandbox, InstallPrerequisites and InstallGateway, and it writes that discriminator as the "Type" property. A new action class for uninstalling a pack suite now exists, but it is not registered. So a plan containing it probably can't round-trip with its type intact. The cause is simply the missing registration.

The fix follows the existing pattern: add a constant "UninstallPackSuite" and call RegisterSubtype for the new action. I won't bolt on special handling. Keeping the discriminator string equal to the class's purpose matches the other entries. The action's DirPath, AddOns and Packages are opt-in JSON properties on the class itself, so nothing more is needed here. The round-trip test should check two things. The file must contain "Type": "UninstallPackSuite", and the imported action must come back as the right type with DirPath preserved next to another action.